Message box buttons are built with ButtonType.Ok and ButtonType.Cancel, which no longer fit the button types used elsewhere. Other views place their soft keys with SoftLeft, SoftLeftWithArrow and SoftRight. The message box's two buttons should sit on the left and right soft-key positions, so confirmations behave like every other view.

The MessageBox constructor builds up to two buttons. It builds each only when its MessageBoxButtonType is not None. The left one is typed ButtonType.Ok and the right one ButtonType.Cancel. Each handler pops the view first and then raises closed with the pressed button type. Other views in the same wider cleanup set soft keys with SoftLeftWithArrow and SoftRight, and key handling is moving to Select, Backspace and Undefined. The message box's Ok/Cancel typing is probably left over from an older scheme.

I only change the ButtonType argument: SoftLeft for the left button, SoftRight for the right one. The pop-then-raise order stays, so callers such as the force probe upgrade confirmation can still push views from the handler. A test should open a MessageBox with Cancel and Delete, press each soft key, and check three things: the view is gone before closed fires, the args carry the matching MessageBoxButtonType, and a None side produces no button. I still need to confirm that ButtonType.SoftLeft exists and maps to the physical soft-key bindings.